Several places in the editor UI carry leftover boilerplate: local copies of a loop variable made only so a click handler can capture it, a variable that only renames a value, casts that add nothing, and a temporary alias for the thumbnail size. The noise makes the tile, swatch and menu code harder to read and suggests a capture hazard that does not exist. I want these spots simplified so the code says what it means. Every tile, swatch and menu entry must still act on its own preset, graphic, font, alignment or colour, exactly as it does today.

The tile builders copy the loop variable into a fresh local before wiring a handler. That covers `TextPreset pick = t`, `GraphicDef def = d` and `string color = c`. The same pattern appears in the menu construction, in the design-tab swatches and in the alignment entries built from tuples. This is the old workaround for foreach sharing one variable across iterations. Since C# 5 each foreach iteration gets its own variable, so capturing `t`, `d`, `c`, `preset` or `color` directly binds the right value. Where the loop variable has a throwaway name, such as `f` or `d`, I rename it to the name the body already uses rather than keep two names for one value.

Alongside that, `double w = thumbSize` adds nothing, so I use `thumbSize` directly. The `(Brush)` cast on `Theme.Brush("Danger")` is probably redundant. If that method returns a `Brush`, the conditional with `Brushes.Transparent` already types as `Brush`; I need to confirm the return type. The `(object)` casts in the selection check are also unnecessary. Because `el.Tag` is `object`, the comparison is already reference equality, so dropping the casts keeps behaviour, and the null guard on `Tag` stays. In other files, `seconds` and `fitW`/`fitH` are plain aliases of `sec` and `cell`/`cellH`.

The one real risk is a capture that is not a foreach variable. Inlining `sec` into the background-job lambda is only correct if `sec` is not assigned after the lambda is created, which I have to check. Likewise, any loop I touch must really be a foreach and not a for loop, where a per-iteration copy is still needed. The tuple loop captures `a`, which is itself per-iteration, so `a.Item2` is fine. I am not reaching for a wider refactor such as a shared tile-and-handler helper, since the goal is only to remove noise without changing structure.

A test should click each colour swatch, text-preset tile, graphic tile and alignment entry. Each must apply its own value, not the last one in the list. The slideshow export should still receive the chosen seconds-per-slide.